The product price shown in the ordering screen drifts when the sauce selection changes. Clearing the sauce adds the extra ketchup sauce price to the running total, and choosing a sauce again subtracts it, no matter whether the extra sauce was actually switched on. This leaves customers seeing a wrong total. Clearing the sauce should remove the extra sauce's price only if it was on. Choosing a sauce should change the total only if the extra sauce is on.

Right now the subscription on `_ingredientContainer.SelectedSauceObs` maps each emission to whether `Item1` is null and runs it through `DistinctUntilChanged`. On null it adds `ketchupSauceIngredientComponent.Item?.NewPriceIncMeal ?? 0` to `tempTotal` and sets `HasItemSelected.On` to false. On non-null it subtracts the same amount. The directions are inverted. Switching the extra sauce off should take its price out, not add it. Neither branch looks at whether the extra sauce was on, so a null can still move the total when the extra sauce was never selected.

I'll guard both branches on `HasItemSelected.On`. On null, subtract the price only if it is on, then force it off. On non-null, add the price only if it is on. I'm keeping `DistinctUntilChanged` and the `?? 0` fallback for a missing `Item`. Checking the flag before clearing it matters, because reading it afterwards would always see false. I also need to update the comment and its worked example so they match the new behaviour. Other code that toggles `HasItemSelected` probably adjusts `tempTotal` itself, and that still needs a look to confirm nothing double-counts.

Tests should cover four cases. Null with the extra sauce on lowers the total by `NewPriceIncMeal`, for example from 115 to 100. Null with it off leaves the total unchanged. Non-null with it off does nothing. A missing `Item` never changes the total.